The shared list of observed errors can't be read safely while new errors are still being reported from other threads. Enumerating it during an incoming report can fail or see a half-updated list. Readers need a stable view of the errors kept so far, while reporting keeps working as before.

Today Repository exposes the static _observedErrors list directly through ObservedErrors. ObservedErrorHandler.ReportError takes a lock on that same list before calling Add. The lock only helps if every reader also locks, though. Any caller that iterates ObservedErrors without SyncLock can run into a concurrent Add, and nothing enforces that discipline. Because the field isn't ReadOnly, it could also be reassigned, and then the lock object would silently change.

I'll make the field ReadOnly and have the getter return a snapshot copy taken under the lock. I'll also give Repository a Friend Keep method that does the locked Add, so the locking lives in one place. Once the getter returns a copy, ReportError's Add would land in a throwaway list. ReportError must therefore call Keep instead, and any other code that adds through ObservedErrors needs the same change. It's probably worth checking for such callers. Copying on every read costs something, but the list is probably small.

A test should pin down two things. Enumerating ObservedErrors while other threads report errors must not throw. Errors passed to ReportError must appear in a later read.